Legacy T-SQL that picks a result with IF EXISTS (…) SELECT 1 ELSE SELECT 0 should work when it runs through the row-reading helper against the PostgreSQL backend. The caller needs back the single row of the branch that ran. Existing queries in this form depend on it.

The query tests around mDb.Rows already cover several T-SQL forms against PostgreSQL: STUFF with FOR XML PATH concatenation, and an IF NOT EXISTS … BEGIN Insert … block that only writes data. What they don't cover is an IF EXISTS whose branches are plain SELECTs. In T-SQL that form hands the caller a result set. A translation into a procedural block probably runs the branch but returns no rows, so Rows would come back empty or fail. I need to check how the translator handles this form today. The fix belongs in the SQL translation layer, which probably means turning the IF into a single SELECT with a CASE over EXISTS rather than an anonymous block.

The test should force the ELSE branch with a condition no row meets, such as AddressID=-1, and check that the first row of the result has the value 0. The assertion compares against a boxed int, so the value must come back as a 32-bit integer, not a bigint or a numeric. The existing IF NOT EXISTS … BEGIN … END insert path has to keep working alongside it.